The schedule entity no longer lines up with the types it works with, so schedule export and template comparison are broken. The grid behind CSV and xlsx output calls a cell-override helper and a level-marks lookup that no longer seem to exist. It reads custom rows, evaluated parameters and table names in ways the current model does not support, and library comparison uses match outcomes under old names. The file should build again, and export and template comparison should behave as before. A value typed into a schedule table must still replace the computed one.

Right now the grid builder makes each data row by passing most columns through `rez(e, key, computed)`. That is how an authored value replaces a computed one. Per-level counts come from `Levels.MarksOn(e.Mark, l)`. Parameter and custom columns are looked up in `data.Evaluated` by `(e.Mark, key)`, and custom rows are keyed by `c.Key`. `ToXlsx` names each sheet from `t.Name`. The template comparison returns `LibraryMerge.Match.Added` or `Changed`. As far as I can tell, none of these match the current shapes. `rez` and `Levels` do not resolve from here, custom rows carry an `Id`, the tables expose a `Title`, and the match outcomes are now `New`, `Same` and `Name`. I still need to confirm each of these against the other types before I rely on it.

For the override, I would rather not bring back a shared helper. The table already holds the authored values in `table.Cells`, keyed first by entry key and then by column id. So I'll add a small local function next to the row loop. It looks up `table.Cells[e.Key][id]` and falls back to the computed string. The override logic then stays in one place inside the method, and each overridable column still passes its own id and computed value. The comment about cells going through a column key should name the new function.

The computed values can come straight from the entry. Level counts come from `e.Counts`, formatted with the invariant culture, and give an empty string when the entry has nothing on that level. Parameter columns are ids that carry `ScheduleLayout.ParamPrefix`. I'll strip that prefix and read `e.Params`, and that dictionary may be null, so the lookup has to be null-safe and fall back to "". Custom rows have no computed value on the entry, so their computed cell is empty. Only an authored cell under `"custom:" + c.Id` fills them. That is a change from reading `data.Evaluated`, and I should check that nothing else still fills custom values through that map. The row-ids builder near the bottom has to use `c.Id` as well, so the header and the cells use the same key.

A few edge cases matter. Manual entries still get an empty height, an empty total and a size that only an authored cell can supply. Sill stays empty unless the entry is a window with a spec. The order of cells in a row must still match the header built above, and I'm keeping that order as it is. If an authored cell holds an empty string, it still wins over the computed value, because the fallback only applies when the value is null. I think that is the right reading of "entered".

For xlsx, the sheet names move from `t.Name` to `t.Title`. I'll check that titles are usable as sheet names and whether the writer handles duplicates or length limits. In the template comparison, a schedule missing from the project becomes `Match.New`. An existing schedule that differs, once kind and scale are left out, becomes `Match.Name`. Otherwise it stays `Same`. The mapping should be one to one with the old outcomes.

Tests should cover several things. An authored cell replaces the computed name, size or level count for that entry only. A level with no count prints an empty cell. A parameter column reads the value after the prefix and gives "" when `Params` is null. A custom row is empty until a cell is authored under its id. Xlsx sheet names follow table titles. Finally, the three comparison outcomes for a missing, an identical and a differing template.